The debug drawing that the game code does in the editor goes unchecked. Nobody can tell whether a waypoint track is drawn as a closed loop, or whether the heavy bot draws its 5-unit line from its "Top". That is needed to trust patrol paths and the heavy bot's setup.

The waypoint test already checks how `WaypointTracks.GetPoint` wraps indices, for example 7 giving `points[2]`, and that an empty `PointPath` gives null. It never looks at what the track draws. I want the same test to run the gizmo pass and read back the recorded `Gizmos.Lines`. It should assert two things: a segment between neighbours (1 to 2) and the closing segment from the last point back to the first (4 to 0). Wrapping means the loop must close.

In the same scene I spawn `Scenes.Assets.HeavyBot` ahead of `Start`, lowered slightly, and wait 0.2 s so it settles on its kinematic feet box before drawing. Its line must start exactly at the "Top" child's world position. Its direction probably depends on the bot's state, so I only pin its length to 5 within 1e-3. The engine's gizmo support probably still needs a look to be sure lines are recorded this way.